Adding a new top-level resource from the resources list currently reuses the editor window, so the new record can inherit the parent left over from whatever was edited last. The new record should start with no parent. Adds started from within the resources module itself should still work.

The list form keeps one edit-window instance, and its accessor only creates or re-owns it. When I add a new resource, the code gets an ID, calls InitData, sets CurrentModule and shows the document. It never touches FK. The editor's AddInit now reads FK to load a parent and fill ucParentId and ucParentName. So a stale FK from an earlier "add child" would wrongly preset a parent on what should be a top-level add.

I'll clear instance.FK right before InitData, the same way the other list form now does. I prefer this to clearing FK inside the editor, because child adds depend on FK being set by the caller. I'll also set ContentMenuPath on the shared instance in the accessor, so adds made from within the module use the resources menu path. A test should open a child add, close it, then do a top-level add and check that the parent fields are empty.